In the costume shop's outfit panel, the "WearSet" button for a costume set (for example the Champion Robe) can be used even when the player owns only part of the set. Putting on an incomplete set should not be possible. The button should stay disabled until every piece of the set is in the player's inventory, and become usable once the whole set is owned. Otherwise players wear outfits they have not fully acquired.

When a costume list item is selected in the outfit panel, the details view shows the set name and a WearSet button. The existing test just above checks that ownership progress like "Owned 2 / 3" is displayed next to "Wear". So the panel already knows how many pieces are owned. Still, the WearSet button's enabled state probably depends only on whether something in the set is owned, not on whether all of it is. The fix is to enable the UICustomButton only when the owned count equals the set size. I will use that existing count rather than add a separate ownership lookup, so the label and the button cannot disagree. I still need to check where the set's enabled state is refreshed, so that buying the last piece while the panel is open updates it.

The test runs twice, against two versions of the save data. In the first pass the data file is left as is, and the player owns item 60001 (sn 711) only. In the second pass a text replacement adds item 60002 (sn 712), which I take to complete the set. Each pass goes Training → TrainingPanel/CostumeShop → AvatarDecoPanel/Makeup → OutfitPanel/Tab0 → CostumeListItem0, waits for "Champion Robe" and WearSet, and then asserts that isEnabled equals whether the set is whole. EngineLoop.Clear between passes keeps the runs independent.